The shared gift-notification helpers are misspelled as drawGiftRecievedPanel and drawGiftRecivedAction, and the two names misspell "received" in different ways. That makes them hard to find and easy to mistype. Every scene that shows gift toasts should call them by the correct spelling, drawGiftReceivedPanel and drawGiftReceivedAction.

In GameControl, the RG and QG command handlers each call one of the two GlobalScript helpers to build the gift toast. They then take the toast's nested child Image and start coDownloadImage with the "av" value. The same pattern is repeated in Top10, newStoreScript, ProfileSceneSript, NotificationsScript, ChallengeScene, InviteScene, Store and probably a few more scenes. I'm fixing the spelling at the definition, so every call site has to change in the same pass or the project won't compile. Keeping the old names as forwarding aliases would only keep the confusion alive.

This is a pure rename. Arguments, child paths and null handling stay exactly as they are. In GameControl the RG result is still null-checked and the QG result is still used directly. Local variables and comments named after the helpers, as in ChallengeScene and NotificationsScript, are updated too. Other identifiers spelled "Recieved", such as giftRecievedPanel, can stay for now. The check is that the project compiles and that RG and QG gift toasts still appear with the sender's avatar.